Automated UI tests share project state, so a network or outlets left in memory by one test leak into the next. Each test should start from a blank project. Tests also need to read the calculation note written to disk so they can check what it says.

Today the run-folder setup in Ui switches Environment.CurrentDirectory to a fresh folder, clears Messages and resets Answer. The application keeps the current project in shared fields on EF_ECS.General. These are Reseau, Aff and Exutoires, and because the tests run in one process they keep what the previous test entered. Resetting them in this setup routine, which every test already calls, is simpler than asking each test to clean up after itself. I assign a new Installation and a new clsAffaire, but I clear Exutoires instead of replacing it, probably because other code holds that collection instance and a new one would leave it pointing at the stale list.

For the note, the calculation writes an RTF file under Note_de_calcul, a relative path that resolves inside the run folder. I load it into a RichTextBox as RichText and return the Text, so assertions work on plain text. Calling Single on the file list also checks that exactly one note was produced. A test should build a cold-water network, run the calculation, and assert that the note contains "eau froide".